The monster movement code in `monstermoves` is cluttered with casts that do nothing. Each time a neighbouring tile (left, right, up, down) is recorded as a candidate move, its "screw-up" score is cast to `int` even though it is already an integer. These casts add noise, trigger redundant-cast warnings in the IDE and make the code look as if a type conversion is happening when none is. The cleanup should leave monster movement exactly as it is today.

In `monstermoves`, the code checks each of the four neighbours of the monster's position with `w_scene.movementpossible`. For each reachable one it sets `screwuppersore` (to 1 in the else branch visible here) and appends the coordinates to `availablex` and `availabley`. It appends the score to `availableScrewupvalue` wrapped in `(int)`. `screwuppersore` is probably declared as `int` and `availableScrewupvalue` is probably a `List<int>`, so the cast converts nothing. It is dead syntax that the tooling flags, and it misleads anyone reading the code.

I will drop the cast at all four `Add` calls and leave the neighbour offsets, the `movementpossible` checks and the score assignments alone. The same cleanup is being done elsewhere: redundant `(Int2)` casts in `FightVisualClass`, `(int)` wrappers in the sort-criteria switch in `InvFunctions`, and the explicit `: object` base on `Itemclass` and `Lootclass`. Keeping this file in line with those is the point. I won't change the declared types to make the casts "needed" or otherwise restructure the loop. That would go beyond a pure cleanup.

The one risk is that `screwuppersore` is actually a floating-point type somewhere in the method. In that case removing the cast would not compile against a `List<int>`, and the compiler would report it, so a clean build is the first check. If it builds, the values stored are identical. A test should pin down that, for a fixed map and monster position, the candidate coordinate lists and their scores come out unchanged.